When the palette window is shown and was the last active window, pressing on the sheet (on an empty spot or on an element) leaves the keys going to the palette under Mono. The sheet should take keyboard focus back on any such press, so typing reaches the sheet.

Today a press on the sheet's panel runs panel1_MouseDown and a press on an element runs picBox_MouseDown. Neither one moves focus. Under Mono the palette, once shown and active, stays active, so keystrokes after a click still go to it and not to the canvas. The fix is for both handlers to focus the form that holds the sheet, through FindForm().Focus(), before doing their normal work. In panel1_MouseDown I only do this when sender is not null. That handler is probably also called from code with a null sender, and a synthetic call like that should not steal focus. Focusing the form rather than the panel or the element fits because it is the form that Mono has left inactive.

The test extends the existing palette test. After menuItem8 shows the palette, it presses on a sheet child and asserts canvasControl[0].ContainsFocus. It then hides and reshows the palette to pull focus away, asserts that focus is lost, presses on els[0], and asserts that focus has returned.